On a report options layout, AttendingIDs and RequestingIDs keep returning the providers they were first read from. This stays true even after the attending or requesting providers are set again. The ID lists should always match the providers the layout was last given, so reports and screens don't act on stale selections.

AttendingIDs is parsed from the Attending XML on first read and then cached in _AttendingIDs. The cache is only skipped while Attending is null, empty or not valid Providers XML. The Attending setter updates strAttending and raises the property-changed event, but it leaves the cache alone. So once the IDs have been read, a later change to Attending never reaches AttendingIDs. Requesting and _RequestingIDs work the same way and probably have the same fault. The simplest fix is to clear the cached list in each setter when the value actually changes, so the next read parses again. I'd rather do that than stop caching, because the lazy parse is deliberate. I'll also update the summary to say the cache lasts until Attending changes.

The test uses SetAttending and SetRequesting, which I expect build the XML and assign the properties. It reads both ID lists, sets new providers, and checks that both lists now show the new values. That test should fail today. It should pass once the setters clear the cache.